Some methods in the Facebook.XA client store a computed value in a local variable only to return it on the very next line. This adds noise without making anything clearer. The returns should be direct, and behaviour must stay exactly the same.

In the permissions lookup, the code reads `response.JSONObject` into `graphResponse`. It then calls `DataExtensions.GetPermissions(graphResponse)`, stores the result in `permissions`, and returns that. The friends path is similar. It deserializes `response.RawResponse` into a `DataWrapperDto<List<FriendDto>>`, passes it to `ToFriends`, keeps the result in `result`, and returns it. Neither local variable is used anywhere else. I'll return the call expressions directly. Analyzers often flag this "assign then immediately return" pattern, which is probably why it came up here.

I'm keeping `graphResponse` and `dto`. They name intermediate steps and make the code easier to follow when debugging, and inlining everything would only hurt readability. This is purely a style cleanup. The calls still happen in the same order with the same arguments, so there are no new edge cases. Existing tests for permissions and friends retrieval should keep passing without changes. The other files touched by this cleanup probably get the same treatment, and I still need to check that nothing beyond style changes there either.